The event list display code carries clutter that misleads readers. A screen density value is read in the view setup but never used. A local layout-parameters variable is named with the member prefix `m_`, so it looks like a field. A few similar spots nearby are also hard to read. The goal is to tidy these up without changing any layout, sizing or behaviour, so the code is easier to maintain.

In the event view constructor, I read `this.Resources.DisplayMetrics.Density` into `dencity`, and the comment already admits it is never used. Sizes passed in later are applied as given. I drop the local and its comment. That can't change behaviour, since nothing reads it. The `LinearLayout.LayoutParams` local is called `m_headerViewLp`, which follows the member naming and suggests a field where there is none. I rename it to `headerViewLp` and update both of its uses: on `m_headerView` and on the inflated `vw`. The two still share one parameter object, as the comment notes, so both rows still wrap their content the same way.

A few neighbouring spots get the same treatment. In the layout-sizing code, `ppi` is not a pixels-per-inch value. It is `(int)metrics.Density * 8`, a margin subtracted before dividing by 8, so it becomes `margin`. I leave the cast-before-multiply as it is. The `waveWidth` TextView shows the wavelength, so I rename it to `wavelength`. An unused `last` count goes, and I inline a few single-use temporaries. None of this should alter output. A check should confirm that the header and list rows lay out with the same widths and column alignment as before.